The instance removal and synchronous resolve paths in the HERE map data provider carry redundant code. Removal checks whether a name is present before removing it, and the synchronous resolve builds its rethrow with a verbose conditional. Tidy these up so the intent is easier to read, without changing behaviour.

Instance removal ignores null or blank names. For any other name it calls m_Instances.ContainsKey and then TryRemove on the concurrent dictionary. TryRemove already returns false when the key is missing, so the lookup adds nothing. It also opens a small gap where another thread could remove the key between the two calls, although that gap is harmless because TryRemove tolerates a missing key. I drop the lookup and call TryRemove directly, keeping the blank-name guard. The synchronous resolve rethrows ret.InnerException when one was captured and otherwise throws a new Exception with "Resolving unsuccessful. Please check settings". I rewrite that with the ?? operator, which behaves the same.

Sibling providers use the same removal pattern, so I apply the same simplification there. One of them also has interpolated strings that contain no placeholders, so plain literals are enough there. A test should check three things. Removing an unknown name does not throw. Removing a known name evicts the instance. A failed resolve still surfaces either the captured exception or the settings message.